In the notebook's recipe list, picking a package or typing a search does not reliably narrow what appears. Unfiltered recipes show up first, and with more recipes than one frame shows, the list can error out partway. Recipes that have no button yet also slip past the package filter. Both the owned and to-buy tabs should show only recipes from the picked packages that match the search.

Right now the refresh hands `recipes` to `ShowButtons` through `StartCoroutine` and only afterwards calls `FilterByAdvancedCriteria` on that same list. The coroutine runs up to its first yield straight away, so the first 12 recipes are bound before any filter runs. The rest are read from a list that has since been trimmed, and the foreach over a changed `List` can throw at the next `MoveNext`. The fix is to run the filtering first and only then start the coroutine. That way it enumerates a list nobody touches afterwards. Copying the list for the coroutine would avoid the exception but would still show the unfiltered first batch.

The second problem is in `FilterContentByGroups`. It removes a recipe only while walking the existing slots, so a recipe without a button survives the package filter and later gets a button. I'll add a pass after the loop that removes every recipe whose `RecipePackageType` is not among the selected `filterKeys`, but only when at least one entry in `AppliedFilters` is on. With no package picked, nothing is dropped. The doc comment needs to say this too. A test should load more recipes than one frame shows, some owned and some locked, in two packages. It should pick one package and check that both tabs show only that package, check that a search shows only matching names, and check that nothing is logged as an error.